Some forms call an unqualified DataVal(key) that no module declares, so those call sites do not resolve. I want DataVal(key) to resolve the way InputbyVal(key) already does, returning the key as text.

The [Module] module already answers some of the unqualified lookups the forms make. InputbyVal(key) takes a Long and returns CStr(key), and the header comment lists the names the module provides. DataVal(key) is probably called in the same way but has no declaration, so it belongs beside InputbyVal with the same signature and body. I don't want to map it onto one of the numeric converters in the new Helpers module. Those take Object and return Double, which would change the result type the callers get, and the callers pass a key, as they do for InputbyVal. The header comment has to list DataVal too.

The README limitation still holds. Returning the key as text is not the real string, so jobs that use DataVal to send or show values will still not work. A test should check that DataVal(n) returns CStr(n) for a few keys, including 0 and a negative value. It should also check that the call sites that use DataVal resolve to this function.